The loop that loads RCM tracking statuses into the cache names its iteration variable `tratckStat`, a misspelling that makes the code harder to read and search. The wanted outcome is the correctly spelled name, fixed in the same sweep as other spelling slips in the cache management code.

The method builds a DataAccessor and loads RCMTrackingStatusDO records with MergeOption.OverwriteChanges. It then iterates over them with a variable spelled `tratckStat`, builds a CachedRCMTrackingStatusDTO from ID, Name, RSKey and Code, and adds that DTO to _RCMTrackingStatus2CachedItem only when the name is non-empty and not already a key. The only problem is the typo in the loop variable. It is local to the loop, so renaming it to `trackStat` touches only the foreach header and the constructor call that reads its four properties. No caller, public signature or behaviour changes.

The same cleanup fixes `releventOperators` to `relevantOperators` in GetCachedOperatorDTOList. That is also a local, so nothing outside the method is affected. A new test would add nothing. The existing build and any cache-loading tests should pass unchanged, and that is the check that the rename is complete.